Screens hosted as fragments inside a host activity do not show the context options that their view model exposes. The activity's action bar only carries the host's own items, so actions such as an icon button or an overflow entry defined by the screen's view model never appear, and the user cannot trigger them. Hosted screens should put their active options in the toolbar, with the right text, icon, enabled state and overflow placement. Tapping one should run the view model's option handling. The menu should refresh when the view model says its options changed. A screen that delegates its options to a child screen should add none.

The generic base class for hosted fragment views, PelviDorHostedFragmentView of TViewModel, subscribes to the typed view model's property changes and cleans up in OnDestroy. It does nothing with the options menu. The view model already exposes AvailableContextCommands, each with an Id, Text, ImageId, IsActive and IsEnabled, plus a ProcessOptionCommand taking the option id. Nothing on the Android side of a hosted fragment turns those into menu items. The non-generic base also has a DelegateContextOptionsToChild flag, which I take to mean a nested child screen owns the menu. I still need to confirm how that flag is set for nested screens.

I handle this in the fragment's own menu callbacks rather than in the host activity. The fragment knows its view model and whether it is delegating, so it is the natural owner of these items. I override OnCreateOptionsMenu and OnPrepareOptionsMenu so both call one helper. That helper first removes the items this fragment added last time, then adds the active options again. To track them I keep a dictionary from menu item id to option id. Item ids start at a fixed offset, 1000, so they sit after the host activity's items and are unlikely to clash with them. I should check the host's resource ids to be sure nothing lands in that range.

Because the items are rebuilt on every prepare pass, they do not pile up and stale options go away. Clearing before the delegate check matters. If the fragment starts delegating to a child, its earlier items are still removed. Icons are resolved by name from the drawable resources of the activity's package, and only when ImageId is set and Activity is not null. Each option is shown IfRoom unless it is an OptionExtended whose VisibleIfPossible is false, in which case it goes to the overflow. Disabled options are added but not enabled, which keeps their position stable instead of hiding them.

OnOptionsItemSelected looks the item id up in the dictionary. If the item belongs to this fragment, it runs ProcessOptionCommand only when CanExecute allows it, and returns true either way so the host does not also handle that id. Any other item goes to the base implementation.

The menu must also refresh when the options change. The view model signals this with NotificationUpdateSimpleMenuMessage on its own ViewModelContext channel. I override SubscribeMessageEvents to subscribe to that message, scoped to TypedViewModel's context so sibling screens do not react to each other. The handler calls InvalidateOptionsMenu on the UI thread, since messages may arrive from a background thread. This needs new usings for the messages namespace and the common logic namespace where OptionExtended lives. I also have to confirm that hosted fragments call SetHasOptionsMenu somewhere, or these callbacks never run. I also need to check that SubscribeMessageEvents runs after the view model is attached, because the subscription is skipped when TypedViewModel is null.

Tests should cover several cases. Only active options appear, with the correct enabled state and show-as-action placement. Preparing the menu twice leaves no duplicates. Setting DelegateContextOptionsToChild removes the fragment's items. Selecting an item runs ProcessOptionCommand with the matching option id and returns true, and does not run it when CanExecute is false. Other item ids fall through to the base. Sending the update message on the view model's context invalidates the menu, while the same message on another context does not.